Asking a process for its dependencies with DependencyTrackMode.OnlyBuildRequired currently throws an "Unexpected DependencyTrackMode" InvalidOperationException, because only Immediate and Recursive are accepted. Callers that schedule builds need a dependency list that leaves out processes that never build: those replaced by their prebuild, synthesized, discarded, skipped, disabled or ignored. Without it they must filter by hand or fail.

The dependency lookup branches on the mode. Immediate returns DependsOnImmediate(thisProcess). Recursive lists each dependency followed by its own dependencies. Anything else reaches the else branch and throws. OnlyBuildRequired exists in DependencyTrackMode but has no branch, so it throws. I'm adding a branch for it that takes the immediate dependencies and drops any process whose State says it never builds. I'll put that state test in a small private static helper with a switch, not an inline chain, so the list of states stays in one place. The throw's comment names only Immediate and Recursive, so I'll reword it to say any other mode is rejected.

ProcessState has aliases sharing values, such as Completed = Complete, and UnBuilt or BuildSelf under several names. So the switch can only list each underlying value once: Complete, Synthesized, Discard, Skipped, Skippable, Disabled and Ignored. Aliases like Completed are covered by their base value. States such as UnBuilt, BuildSelf, Built, Waiting and None stay in the result. The enum's summary for OnlyBuildRequired talks about a recursive walk, so that wording still needs a look against what this branch returns. A test should build a process with dependencies in mixed states. It should check that OnlyBuildRequired keeps the building ones and drops the others, and that Immediate still returns them all.